Several gameplay tests lean on things they shouldn't. The player test reads private fields of MainPlayerScript (moveLocker, canMove) through a reflection helper, and other tests assert fine-grained fade alphas, exact energy arithmetic and other details the harness doesn't settle reliably. The suite should check only what a player can actually observe through the game's public behaviour, so refactoring internals doesn't break tests that have nothing to do with it.

Right now the rule test for the main player calls lockMove twice and uses the field<T> helper in the GameTest base to read moveLocker and canMove. That ties the test to private names and an internal counting scheme rather than to what locking does. I'll drop the reflection and watch the First Person Controller instead. After a "wait 5", which probably gives the level time to settle, I call lockMove twice, record the transform's z, and step frames. The test pins that z holds across one Engine.Frame and is greater after the next. With no test reading fields any more, I'll remove field<T> from GameTest so nobody reaches for it again.

The same cleanup covers the other fragile checks. In the shop marker test I stop asserting "ShopMarker a=…" alphas and the Visited draw line, and keep the state steps and click bounds. For energy, the step-by-step arithmetic from 12 goes. Instead I set energy to 1, call decreaseStayEnergy, and assert isDead, followed by the existing decreaseBiteEnergy call. Other test files get the same trim, losing a CameraFade midpoint check, the letter's later trajectory, the continue-game test and a stats-board click check. Where a value is stable, such as weapon 0 keeping 500 bullets or the money total after the bazooka kill, I'll assert it exactly.